The time-sync response handler stores the acknowledgement packet in a local variable with an unclear, cryptic name. That makes the handler harder to read and maintain. The variable should get a clear name that says it is the sync-time acknowledgement, and behaviour must not change.

In `Excute`, the handler closes the busy window and casts the packet to `SyncTimePktAck` into a local called `SNtPkt`. It returns false if `error_code` is nonzero and otherwise passes `timestamp` to `Clock.SetGameTime`. The name `SNtPkt` is unclear and does not follow the naming of the rest of the method. I am renaming it to `ack`, which says what the object is. This is a pure rename within one method, so no callers or other files depend on it. I am not adding a null check after the `as` cast: that would change behaviour, and this task is only about readability.

The same cleanup is happening in other windows, for example `lockTr`, `star_num_max` and `args`. Every use of the local has to be updated together: the error check and the `SetGameTime` argument. Any test would only need to confirm that the same error and timestamp paths still behave as before.